The project never notices when its connection list changes. Adding or removing a connection leaves nothing marked as modified, so the app can't warn about unsaved work or know when a save is needed. Editing connections should flag the project as changed, and a successful save should clear that flag.

Right now `AddEvents` and `RemoveEvents` in the project manager are empty. `Connections_CollectionChanged` already exists and inspects added items, but nothing subscribes it to `CurrentProject.Connections`, so it never runs. `ProjectData` carries an `IsChanged` flag, marked `XmlIgnore` so it stays out of the saved file, but nothing ever sets it. My plan is to hook the handler onto the `Connections` collection in `AddEvents` and unhook it in `RemoveEvents`. That way, swapping projects does not leave a stale subscription on the old collection. The handler sets `IsChanged = true` before its action-specific logic, so adds, removes, resets and any other collection change all count as edits.

The save path clears the flag only after `compress.SaveFile` returns, inside the try. A failed save therefore leaves the project dirty. I still need to check where `AddEvents` and `RemoveEvents` are called around loading. If connections are filled in after subscribing, a freshly read project would already look modified. A test should cover three cases: add a connection and confirm `IsChanged` is true, save and confirm it is false, and load a project and confirm it starts clean.